The precompiled kardex view cannot be found at its inventory module path, /Modulos/Inventarios/Views/Kardex.cshtml, and it still imports the MonitorCliente namespaces, which probably no longer resolve in this project. The kardex page should compile and render from the Inventarios module like the Productos view.

Right now this generated document defines the class Views_EnlaceComercialPro_kardex but carries no assembly-level RazorCompiledItemAttribute. Without it, the view engine has no entry linking a path to the class, so a lookup of the kardex view under the Inventarios module finds nothing. The Productos document is getting the same attribute for /Modulos/Inventarios/Views/Productos.cshtml, so I follow that pattern with "mvc.1.0.view" and the Kardex path. I keep the existing class name rather than renaming it, so anything that already refers to the type keeps working, and only the registered path changes.

The file also contains `using MonitorCliente;` and `using MonitorCliente.Helpers;`, mapped to lines 1 and 2 of the kardex source. Those namespaces probably don't exist here anymore. I drop the two usings but leave their `#line` blocks in place, so later source mapping keeps pointing at the same lines. I still need to check that nothing further down in the view body uses a type from those namespaces. A test should confirm that the compiled item is registered at that path and that the view resolves under the Inventarios module.